In APIhandler, the local variables that hold the cached channel dictionary and the cached EPG dictionary are both named `users`, even though neither holds users. One holds channel info per account and the other holds EPG data per account. This makes the refresh and save paths hard to read and easy to mix up with the real user cache. A similar unclear local name, `strCurStartTimeSpann`, appears in VideoPanelChannel. Give these locals names that match what they hold. Keep the behaviour exactly the same: the same keys, the same stored values, and the same calls to the data handler.

After a five-second wait, the channel refresh coroutine loads `DataHandler.GetChannelInfo()` into a `Dictionary<string, ServerAPIDATA>` called `users`. It then builds a key by joining the current username and server URL. It replaces the entry if the key exists and adds it if not. Later it passes the same dictionary to `DataHandler.SaveUsers_ChannelInfo`. The EPG path does much the same with `DataHandler.GetEpgInfo()` and `SaveEPG`, and it also calls its dictionary `users`. The name probably came from copying the user-cache code, and it suggests this code touches stored accounts when it only touches per-account channel and EPG caches.

I am renaming the first local to `channelInfo` and the second to `epgInfo`, so each name matches the getter that fills it. I considered pulling the repeated username-plus-URL key into a helper, because the expression appears several times. I am leaving that out so this stays a rename only, with no change in meaning. Each local is used only inside its own block, so I only need to change every use within that block. In the channel coroutine that includes the final `SaveUsers_ChannelInfo` call, which comes after the favourites loop. The `SaveUsers_ChannelInfo` method name also mentions users, but it lives in the data handler, and renaming it would mean editing callers elsewhere. I am not changing it here.

The EPG block still calls `Add` without checking whether the key exists first, and I am leaving that logic as it is. In VideoPanelChannel, `strCurStartTimeSpann` holds a `TimeSpan`, not a string, so I am renaming it to `curStartTimeSpan` at every place it is used. A test does not need new behaviour checks. A compile check plus a channel refresh and an EPG load should confirm that the saved caches and the now-playing times come out the same as before.